The two routines that finish by showing the collected `Info` text in an information message no longer build. The message library renamed its background, icon and button-icon values: icons now carry an `ICO_` prefix and backgrounds are named by colour. Both calls still use the old names. The same summary should appear as before:
- an informational background and icon,
- a single OK button,
- the display time of 60,
- the parent window left to the currently active one.

This matters because the whole project fails to compile until these calls match the library again.

Both subroutines end the same way. After a `Next` loop that builds up `Info`, they call `JK_Bibliotekax_4.JK_Komunikat` with `_Tlo.Informacja`, `_Ikona.Info`, `_Button_Ikona.OK` and `_Button_Ikona.Brak`. The library's enums now use different members. The signature defaults already refer to `_Button_Ikona.ICO_OK` and `ICO_Brak`, other callers use `_Ikona.ICO_Informacja` and `ICO_Uwaga`, and backgrounds appear as `Bialy`, `Szary` and `Pomaranczowy`. So the old identifiers in this file can no longer resolve.

I will keep each call's shape and arguments exactly as they are: empty title, `Info` as text, empty OK caption, `False` for the envelope flag, `-1` for the message id, `DialogResult.OK`, 60 for the display time, empty other-button text, and `Nothing` at the end. Only the four enum references change. The icon and button mappings are direct: `Info` becomes `ICO_Informacja`, `OK` becomes `ICO_OK`, and `Brak` becomes `ICO_Brak`. The background is the one real choice. No member keeps the meaning "information", so I am picking `Niebieski`, which is probably the colour the old informational background used. It is worth a quick look at the enum to confirm that. I could drop the trailing arguments and rely on the defaults instead. I won't, because the other files keep writing calls out in full, and the explicit 60 is not a default.

The trailing `Nothing` is the fifteenth positional argument. It now lands on the new optional parent-window parameter of `JK_Komunikat`, where `Nothing` means the currently active window, which is what these calls want. Any other old enum names elsewhere in this file still need a look. The main check is that the project compiles. After that, running each routine once should show:
- the blue informational message with the info icon,
- one OK button,
- the full `Info` text.